Each server-side sync step merges a branch's staged rows from the shared Z_Temp_ staging tables into the real tables. The UPDATE and INSERT read every staged row, whatever branch it belongs to, while the cleanup only clears the current branch's rows. When two branches sync at once, or another branch has left rows behind, one branch's upload merges and counts another branch's data. Its row count then stops matching what it sent. Each branch's sync should touch and count only its own staged rows, for every table synced this way.

For each synced table in this file (ItemLedgerHeadLinking, ItemManualConsumtion, ItemPrepareSale_Receving and KotPrinterSetting), the server step runs three statements on cmmS. First, an UPDATE joins the live table to its Z_Temp_ staging table on the key and BranchId. Second, an INSERT copies the staged rows whose key and BranchId pair is not yet live. Third, a DELETE empties the staging table for this branch only, using WHERE BranchId=@BranchId. The results of the UPDATE and INSERT are added into i. The comments explain that UPDATE runs first so that each staged row is counted exactly once and i equals the number of rows uploaded.

The problem is the mismatch in scope. The staging tables are shared by all branches, and the DELETE shows that rows are expected to be told apart by BranchId. The UPDATE and INSERT apply no such filter. If branch B's rows sit in Z_Temp_KotPrinterSetting while branch A syncs, A's UPDATE also rewrites B's live rows and A's INSERT also creates B's new rows. Both are added to A's i, so A's count exceeds what it sent, and whatever compares i against the upload size probably treats that as a mismatch. B's rows may also be merged before B has finished staging them. They stay in staging after A's DELETE, so B's own run finds them already live and counts them as updates.

The fix is to give the UPDATE and the INSERT the same branch filter the DELETE already has. I add WHERE d2.BranchId=@BranchId to each UPDATE and tb.BranchId=@BranchId ahead of each NOT EXISTS. I filter on the staging side because that is the set of rows meant to be merged, and because the join already ties d1.BranchId to d2.BranchId, so putting the filter on the live side would give the same result. @BranchId is already used by the DELETE on the same command, so I probably don't need a new parameter. That still needs a check in each block. Clearing the whole staging table instead would wipe rows other branches are still staging. Separate staging tables per branch would mean schema work for every table, and the BranchId column already exists for this purpose.

Some edge cases. Staged rows whose BranchId is NULL are no longer merged by anyone's run. They already survive the DELETE today, so this makes the merge match the cleanup rather than leaving orphans behind. A single branch syncing alone sees no difference, because all staged rows are its own. Concurrent runs still share the staging table, but each one now reads and deletes only its own slice.

The same three-statement pattern is repeated in other sync procedures. These include DeptOpeningStock, Email_MSG_Log, EmailSettingMaster, SettlementDepartmentBill, SettlementDepartmentLog and SMSSettingMaster, and probably more. Every UPDATE and INSERT against a Z_Temp_ table needs the same filter, or the count mismatch stays in those tables. I will search for every INNER JOIN Z_Temp_ and FROM Z_Temp_ and confirm that each block actually binds @BranchId.

A test should stage rows for two branches in one staging table, including one key that is live and one that is new for each branch, and then run one branch's sync. It should check three things. First, i equals only that branch's staged row count. Second, the other branch's live rows are unchanged and its new rows are not inserted. Third, the other branch's staging rows are still there afterwards. Running the second branch's sync should then give its own exact count.